Fast balls still pass through polygons when speed-based subdivision is on, because every sub-step checks for contact at the end of the whole step. Spinning polygons that hit the screen edge also bounce wrongly: the contact point's velocity and the impulse's angular term ignore the direction of rotation. Both should follow the actual motion, so fast or spinning bodies collide the way they visibly move.

In the static-collision path, when subDivideOnSpeed is set, the loop divides the step by Ball.Radius into `splits` pieces and calls HandleStaticCollisionAt at timeStep * i / splits. But GetInfoAt is always given the full timeStep, so each sub-step reuses the end-of-step collision info. A ball moving fast enough to be past the edge by then is never caught partway. The fix is to pass the same fractional time to GetInfoAt. A test should put a ball at (250,150) moving at (0,200) toward the square with a step of 1 and expect it to come back with velocity (0,-120) at (250,180).

In the screen-collision impulse, u is computed as PolyVel + RVelocity * r, which scales the lever arm instead of turning it. The velocity of a point on a spinning body is perpendicular to r. I use PolyVel - RVelocity * r.Perp so it matches GetVelocityOfPoint, which gets the same correction. The denominator's r.Dot(Pn) should be the cross term r.Perp.Dot(Pn). Since it is squared, its sign does not matter. The spinning-bar test pins the resulting linear velocity.